Once the server drops a CMTP connection, the Translation client cannot recover. SendMsgAndReceive reports CMTP_CONNECTION_CLOSED, but later calls keep using the dead socket and fail too. A failed send or receive should leave the client ready to reconnect on its next call, so callers can keep going without rebuilding the object.

At the moment, SendMsgAndReceive returns any nonzero result from the send as it is. It also returns the cmtp_recv result directly. Neither path resets the socket, so the stale connection stays in place. The class treats socket zero as "not connected", so the right fix is to call disconnect() when the send result is nonzero or the receive result is negative. The next call then takes the normal connect path. That is simpler than adding a separate reconnect routine. While in there, I am also pairing the failed-connect branch with cmtp_quit, so the init is not leaked when repeated reconnects fail. Whether disconnect itself calls cmtp_quit on a live socket still needs a look.

The existing test only checks that the first call returns CMTP_CONNECTION_CLOSED. I'll extend it so the server thread closes the first client after reading its 32-byte header. It then accepts a second connection and echoes that connection's header back. The test asserts that the second call returns 0 and that reply.head.msgId equals 2. The thread is made a background thread so a hang cannot block test shutdown.